The 52 Cards Timer game (Game52C, room FC1) cannot be played. It opens, but its controller is an empty shell. Every call from the UI manager and the server does nothing, so there are no bets, no timer, no draw, no wins and no history. It should play the way Jeeto Joker does, with the same round, timing and server messages. The table has 52 cards, card n being rank n % 13 of suit n / 13, plus one group per suit and one per rank that puts a chip on each of its cards. One card is drawn each round.

Right now Game52C is a MonoBehaviour that implements GameCentre with empty bodies, from Init and UpdateInitResponse to UpdateLuckyResponse, SendBetRequest and UpdateGameTimer. It keeps the interface's state dictionaries but never fills them. Whatever the lobby or SmartFox sends it, nothing happens.

The round this game needs is the one GameJoker already runs: the timer, round two, betting and clearing, doubling, group bets, the lucky draw with its highlight frame, history, tickets and claims. What differs is the card script on each seat. GameJoker reaches for ButtonJJ directly in a handful of places. It updates a seat's chips with valueUpdates and undoes with OnUndo. It plays the win animation on the drawn seat. It loops over GameManager.clearbtnJJ to clear the seats and to clear their play state. When a group bets, it writes groupBetCount, parentName and lastbetGroup on each ButtonJJ and bumps childBetValue.

Copying GameJoker's body into Game52C would leave two copies of a long round to keep in step. A shared card interface would mean reworking ButtonJJ too. Instead I make those touch points protected virtual methods on GameJoker: UpdateChipsOnSeat, UndoOnSeat, PlayWinOnSeat, ClearSeats, ClearPlayOnSeats and AddGroupStep. Each default keeps today's ButtonJJ behaviour, so Jeeto Joker tables run exactly as before. Game52C then derives from GameJoker and overrides only these methods, pointing them at Button52C and GameManager.clearbtn52c.

A few details need care. The old UpdateChipsOnSeat also called EnableWinLabel(false) and SwitchSpritePlayWin(false). If that stayed inside the overridable method, an override could silently lose it, so I move both calls into AddToSeat just before the hook. UndoOnSeat receives the seat's remaining stake after subtraction, not the chip taken off, and Button52C's OnUndo has to treat it that way.

The group bookkeeping cannot carry over. GameJoker indexes childBetValue with a single character of the seat name, seat.Substring(row ? 0 : 1, 1). That makes sense for 16 Cards names, whose first character is the rank and second the suit. It means nothing for "00".."51". Also, a 52-card right click takes back only that card's own last step. So Game52C's AddGroupStep does nothing, while group.chipValueHistory and AddToSeat still run in the base loop. PlayWinOnSeat is empty too, because the highlight frame alone marks the drawn card.

Other pieces have to come along. The host needs a scene builder for "Game52C" that lays out Table/00..51 with a Button52C and a ValueChip on each card, plus Suits/Suit0..3 and Ranks/Rank0..12 as GroupButtonJJ groups listing their cards. I still need to check that Button52C registers itself in GameManager.clearbtn52c, or the clears will miss cards.

For tests, the existing SC1 tests should become an abstract card-table fixture whose room, scene, draws, card naming, group paths and stake text come from a subclass. The 16 Cards subclass then pins down that the Jeeto Joker path is unchanged. A 52-card subclass for FC1, with its own draws under seed 7, should check four things: a suit or rank group stakes every one of its cards, undo and clear bring the balance back, the drawn card is highlighted, and a win pays out.